The JSON helpers in DataFunctions can only be called as DataFunctions.GetJsonFieldValue(obj, "Field"). View-model code wants to read and write JObject payloads fluently, for example payload.GetJsonFieldValue<string>("Email"). These helpers should be usable directly on a JObject, with null payloads still handled.

Today DataFunctions is an ordinary class. AddJsonField and GetJsonFieldValue are plain static methods that take the JObject as their first argument. Code such as UserConfigViewModel calls Loginpayload.GetJsonFieldValue<string>("Email") in extension form, which probably does not compile against these helpers. I'll make the class static and mark the JObject parameter with this. C# only allows extension methods in a static, non-generic, top-level class, so the class has to change as well. I still need to check that nothing creates a DataFunctions instance and that it has no instance members. Existing calls that pass the JObject as an argument keep working. The IxreLio.Services.Settings using looks unused, so I'll drop it along with other stale usings.

Null handling stays as it is. Calling an extension method on a null JObject still runs the body. GetJsonFieldValue returns default(T) for a null object, a missing field or a JSON null. AddJsonField creates a new object when obj is null, so callers must assign the returned value, because the extension cannot replace the caller's null reference. Tests should cover these cases: reading from a null payload, reading a JSON-null field, adding a field to a null object and using the result, and overwriting an existing field.